When the user deletes the section currently on screen, the main list still shows traces of it: the header keeps the deleted section's name and the column captions (for example "Nome | Preço") stay visible. Deleting a section should leave no mention of its name and none of its captions. Moving from one section to another after viewing an item's full text should show only the new section's rows, with no stale "Ver tudo" button.

In MainListController the refresh clears the rows and returns early when `section.IsTable()` is false, which is the case once a section has been deleted. `tabs.SetTabs(section)` only runs after that guard, so the old captions are never destroyed. I'll move the `SetTabs` call above the guard. Then TabsManager must destroy the existing tabs and clear the list before it returns for a non-table section, and only build captions from `sectionFieldsName` when the section is a table. The other option, clearing the tabs inside the controller's early-return branch, would split tab handling across two classes. Letting TabsManager own both the clearing and the building keeps it in one place. The header title is the other leftover. `MainWindow.RefreshWindow` only refreshes the content objects, so I'll also have it set `headerTitle` from `CurrentWindow.GetHeaderTitle()`. I still need to check what `GetHeaderTitle` returns for a deleted section.

For tests, the deletion test should give the section a column ("Preço"). After confirming, it should assert that "Poções" appears nowhere on screen, not just that the "[Poções]" button is gone, and that "Nome | Preço" is absent. The long-name test should go on to switch to Armaduras. It should check that the rows and total render ("Cota de Malha | 4" followed by "Total | 6") and that no "[Ver tudo]" button is left over.